On a machine whose culture uses a decimal comma, such as German, the formula sheet's decimal values are probably read wrongly, so upgrade costs and other formulas come out off. The sheet's decimals should read the same whatever the machine's culture, with a test that holds this in place.

The test I'm writing sets CultureInfo.CurrentCulture to de-DE, boots a FormulaManager on a GoogleSpreadsheet, and calls LoadData and a frame. It then checks the first row of "Upgrade Resources": its MultFactorC1 must equal the raw cell string parsed with InvariantCulture. The sheet strings probably carry a decimal point. If the loader parses them with the current culture, under de-DE the point is likely taken as a group separator or rejected, so the value drifts. The cure is probably for the sheet parsing to use the invariant culture instead of setting a global culture at startup; I still need to look at where the loader parses numbers.

The test has to put CurrentCulture back in a finally block so later tests in the same run keep their culture. It compares against the invariant parse of the very cell rather than a fixed number, so it keeps working when the sheet data changes.